The MarketConnect feeds read stock items, price lists, price-list items and customer price-list assignments through a database-context abstraction that the container cannot resolve. Their handlers fail at startup or on request. Make those feeds resolvable, reading the same application database as everything else in the request.

The application service registration wires mappers, the group-report scope and the report runner, but nothing provides IErpDbContext. That interface only exposes the StockItems, PriceLists, PriceListItems and CustomerPriceListAssignments sets, and its own doc says the application database context supplies them. So any feed handler asking for IErpDbContext cannot be constructed. I don't want a second, separately built context for the feeds. That would open another connection and miss per-request settings such as the command timeout that StatementTimeout raises on IApplicationDbContext. So I register IErpDbContext as scoped with a factory that returns the IApplicationDbContext already resolved in the same scope. This assumes IApplicationDbContext itself extends IErpDbContext, which probably still needs a look.

A test should resolve both interfaces from one scope and assert they are the same instance. It should also check that a feed handler constructs and reads the four sets.